In the benefit deduction workspace window, pressing a row in the deduction line list does nothing. The line is never selected. Clicking a row should select the line it shows, so that the user can work with it. Right now the list is only for looking at, and the workspace cannot be used for choosing a deduction line.

Each row gets an InvokeCommandAction inside a PointerPressed EventTriggerBehavior. The action's Command is bound with a FindAncestor RelativeSource that looks for a Window and reads DataContext.SelectLineCommand. The CommandParameter is an empty Binding. The action is not a visual, though, so that ancestor binding has no tree to climb and resolves to nothing. A press then has no command to run. The empty Binding on the action probably has no meaningful DataContext either, so the parameter is unreliable too.

The fix is to hook row.AttachedToVisualTree. Once the row is in a tree, I can use TopLevel.GetTopLevel(row), cast its DataContext to BenefitDeductionWorkspaceViewModel, and assign SelectLineCommand directly. For the parameter, I bind to an observable of the row's own DataContextProperty, so it tracks the line even if the row is recycled. Before the row attaches, the command stays null, which is fine because the row cannot be pressed yet. If the view model is not that type, the command stays null. A test should put a row in a window with the view model, raise PointerPressed, and check that SelectLineCommand receives that row's line.